The server-side services and data contracts now live under the Brarovo.CashServer namespace rather than a top-level CashServer namespace. The V9 plugin API adapter still refers to server types by the old CashServer.Services names, both for the service factory and for entity interfaces such as IMeasuringUnit, IProductTag and IBaseOrderEntity. Those names no longer resolve, so the API layer does not build against the current server. It needs to point at the new namespace and keep plugin-visible behaviour unchanged: the same lookups, null results, exceptions and trace text.

Each Get/TryGet pair in this adapter follows one pattern. It rejects a null argument with ArgumentNullException. It calls ServiceFactory.Instance.ServerEntities.TryGet, or FrontEntities for orders and delivery orders, with a server-side data interface as the generic argument. The Get variant throws EntityNotFoundException carrying the plugin-side interface type when the result is null. The TryGet variant returns the possibly-null result. Every reference to the server is written as a partially qualified name starting at CashServer.Services, for example CashServer.Services.Data.IProductTagGroup.

The server namespace has been rehomed under Brarovo. From inside namespace IxteMex.Api.V9, the compiler resolves the leading CashServer identifier by walking outward through the enclosing namespaces and then the global namespace. No top-level CashServer namespace exists any more, so every one of these references fails to compile. The logic is fine. Only the names are stale.

I could add a using alias mapping CashServer to Brarovo.CashServer and leave the bodies alone. That hides the real location of the types and invites a clash if anything else named CashServer is ever in scope. A plain using Brarovo directive does not help either, because using-namespace directives import types, not nested namespaces, so CashServer.Services would still not resolve through it. The cleanest option is to write the full Brarovo.CashServer.Services prefix at each site. Other V9 files move the same way: the by-id lookups, the GetAllNotDeleted list methods, and the Services property on the change streams, which now returns a Brarovo.CashServer.Services.IServiceFactory. Keeping the same spelling everywhere makes later searches straightforward. One thing I still need to check is that no namespace named Brarovo exists somewhere under IxteMex. Such a namespace would capture the lookup first and would need a global:: qualifier.

Behaviour must not move with the names. Each generic argument keeps the same server interface after the prefix. ICompoundItemTemplate still reads IModifierSchema. IPriceCategory still reads IClientPriceCategory. IDiscountType still reads IBaseDiscountType. Orders still resolve against Orders.IBaseOrderEntity, and delivery orders against Deliveries.IDeliveryOrderEntity, both through FrontEntities rather than ServerEntities. The EntityNotFoundException calls continue to pass the plugin-side type such as typeof(IMeasuringUnit), not the server type. The trace strings are untouched, so log filters keyed on "End method Get..." keep working. I also leave unqualified plugin-side names alone, because they already resolve through the usings.

Elsewhere, every file under IxteMex.Api.V9 that mentions CashServer.Services needs the same update. That includes the sections of the by-id and list files beyond the ones I have open now, and the remaining user and session streams. Several more files are involved, so after this file I will search the project for any remaining partially qualified CashServer references rather than rely on the build to list them one at a time.

For tests, the first check is that the adapter compiles against the relocated server assembly. Beyond that, tests should confirm that each Get method throws ArgumentNullException on null input. They should confirm that a missing id produces EntityNotFoundException whose type is the plugin interface, and that the matching TryGet returns null. A stored entity should still come back for a known id, and the compound item template lookup should specifically find a stored modifier schema. A TryGetOrder test against a front-side order would confirm the FrontEntities routing survived the rename.